The character display code in this class no longer builds. It still refers to the old names of the scene, character-kind, race and animation enum members, such as `SceneType.CHARCREATE`, `LAKESMAP`, `eCharKindType.CHAR` and `eCharAniType.IDLE1`, `RUN_B` and `STAND_STEA`. Those enums now use a different naming scheme. Update every reference in this class so it compiles against the current definitions.

Behaviour must not change. The same scenes should still get the same scaling, speed bonus, UI skipping and hit colliders, and the same character states should still pick the same idle and move animations.

This class branches on enum values in several places.

- **Scale:** character scale changes for the character-create scene.
- **Animation speed:** it is chosen per race.
- **Asset folder, scale and fade colour:** these are chosen by character kind (NPC, object, monster).
- **Lake map:** player characters get a +1 movement bonus there.
- **Early return:** the select and create scenes return before building the name panel, HP bar and hit collider.
- **Hit collider:** in battle only characters and monsters get one.
- **Idle and move animations:** these are picked by battle state and HP.

Every one of these uses the old member names, which the enums no longer have. So the file fails to compile, and the build is blocked for everything that depends on it.

The fix is a one-to-one rename. The main risk is mapping an old name to the wrong new member. Here is the mapping I'm using.

| Old name | New name |
|---|---|
| `CHARCREATE` | `SCENE_CREATE_CHAR` |
| `CHARSELECT` | `SCENE_LOGIN` |
| `LAKESMAP` | `SCENE_TREE_OF_LIFE` |
| `HUMAN` | `RACE_HUMAN` |
| `NPC` | `CKT_NPC` |
| `OBJECT` | `CKT_OBJECT` |
| `MONSTER` | `CKT_MONSTER` |
| `CHAR` | `CKT_USER` |
| `STAND_STEA` | `Tired1` |
| `IDLE3` | `BStay1` |
| `IDLE1` | `Stay1` |
| `RUN_B` | `BRun1` |
| `RUN` | `Run1` |

Two of these are less obvious. `CHARSELECT` becoming `SCENE_LOGIN` is probably because character selection now lives in the login scene. The lake map becoming `SCENE_TREE_OF_LIFE` matches how the tutorial definitions now tag world-scene entries. The NPC and object classes are being moved the same way, to `CKT_NPC`, `CKT_MONSTER` and `Stay1`, so I'm keeping this class consistent with them.

I could add aliases in the enums with the old names instead of touching call sites. But other classes are already switching to the new names. Two spellings for one value would invite mixed use and make `switch` statements fragile, because duplicate-valued case labels fail to compile. So I'm updating the call sites.

Conditions and arithmetic stay as they are.

- **Low-HP idle:** the test remains `GetHP() <= GetMaxHP() * 20 / 100` in integer math.
- **Scene scale:** the 2.4 and 1.8 multipliers are unchanged.
- **NPC scale:** the 3.4 multiplier is unchanged.
- **Fade colours:** the `SPUtil.NewHSV` values are unchanged.
- **Lake-map condition:** it still requires both the scene and the user kind.

I'm leaving the comment about devils' speed not depending on the scene alone; it describes logic I'm not touching. The comments referring to the "lake map" and to "character select" describe intent, and they still read correctly against the new names.

Other members these branches use also need a look, in case they were renamed too. That includes the remaining race cases in the animation-speed switch and any other `SceneType` or `eCharAniType` uses further down in this class. If the compiler still complains after this pass, those are the next places to check. Any remaining `BATTLE` comparisons elsewhere probably become `SCENE_DUNGEON`, as in the object class.

For tests, compiling is the first gate. After that I want behavioural checks:

- **Create scene:** a character loaded there gets the 1.8 scale and no name panel.
- **Login scene:** it likewise skips the HP bar and collider.
- **Tree-of-life scene:** a user-kind character gets the +1 speed bonus, and an NPC there does not.
- **Battle colliders:** in battle, user and monster kinds get a `HitCollider` and NPCs and objects do not.
- **Idle animation:** it returns `Tired1` at or below the 20% threshold and `BStay1` above it in battle, and `Stay1` outside battle.
- **Move animation:** it returns `BRun1` in battle and `Run1` elsewhere.